A function whose VAR block comes before its VAR_INPUT block should behave exactly as if the inputs were declared first. Structured Text allows the blocks in either order, and users write them both ways. Calling such a function with 3, where it computes k := n + 1 and returns k, should give 4.

The front-end test table in this file pairs a function header fragment and a body with an input value and an expected result. Every existing row that has both kinds of block puts VAR_INPUT first and VAR after it. So nothing pins down what happens when a local block precedes the inputs. My suspicion is that somewhere the inputs are identified by declaration position rather than by block kind. If so, with a local declared first, the argument would land in k instead of n, or n would be read as unset. I still need to check which stage (declaration collection, parameter binding or compilation) makes that assumption, and fix it there rather than reorder declarations on the way in.

The regression case I want is the minimal one: a header with a local k in a VAR block followed by n in VAR_INPUT, a body of k := n + 1 and f := k, input 3, expected 4. That distinguishes a correct binding from one where the argument goes into the wrong slot. The core test that declares Pick should also exercise this order, so its VAR block should move ahead of VAR_INPUT, and it should still pass unchanged.